The startup initializers in FrameworkInstaller are hard to read. Every Observable.Create lambda calls its observer parameter "arg", and the SDK init callback takes two unnamed parameters, "arg1" and "arg2". InitPlayerData also assigns three controllers to local variables that are never used, which makes it look as if the instances are needed later. Anyone reading the startup chain has to work out what each name stands for. I want the names to say what they hold and the code to make its intent obvious, with startup behaviour left exactly as it is.

Each Init method in FrameworkInstaller (InitFramework, InitPlayerData, InitZapr, InitIAP, InitGPGS) wraps a startup step in Observable.Create<Unit>. The subscriber lambda takes a parameter named "arg", calls arg.OnNext(Unit.Default) and arg.OnCompleted(), and returns Disposable.Empty. InitFramework passes TTCore.Init a callback whose two parameters are called arg1 and arg2. Neither is read, but the generic names hide what the SDK hands back. InitPlayerData assigns new PlayerData(), new UpgradeController() and new LevelMissionController() to the locals pdata, upcontroller and missionC. Nothing reads those locals, and the comment above them already says the constructors run only for their side effects.

This is a naming cleanup only. I'll rename every "arg" to "observer" because that is what Observable.Create passes in. The TTCore.Init callback parameters become success and error. That naming is my best guess at what the SDK delivers, and I should confirm it against TTCore's signature before settling on it. In InitPlayerData I'll drop the unused locals and keep the bare constructor calls, so the code matches the comment. I could add a discard or a "keep alive" field instead, but nothing uses the instances, so the bare constructor calls state the intent most directly.

Behaviour has to stay the same. Each observer still receives one OnNext and one OnCompleted in the same order. InitFramework still completes only from inside the TTCore.Init callback, so the stall noted in its comment is unchanged, and that is out of scope here. InitGPGS keeps both configuration branches and only renames the observer. Nothing outside this file needs to change, because the lambdas' parameter names are local. A test, or a quick editor run, should check that each Init observable emits a single Unit and then completes. It should also check that the three controller constructors still run during InitPlayerData, since their side effects are the only reason they are called.